In the MRK16 settings window, the unit name editor sits in a fixed header above the section list instead of being a normal entry. Other devices are moving away from this header. The unit name should appear as its own selectable "NAME" section, before RF, so that every device's settings window is built and navigated the same way.

Right now the MRK16 code sets `HeaderTypeName` on `DeviceSettingsWnd` to the `ParamName` type. After that it adds the ordinary `DeviceSettingsDescr` entries: RF, ANTENNAS, AUDIO and the rest. So the name editor is rendered by a separate header mechanism rather than through the `Settings` list. The sibling devices (RPU500, MtpMth, LBC61) are dropping `HeaderTypeName` in favour of a first list entry. MRK16 should follow for consistency. That probably also lets the window's header path be retired, though that still needs a look.

I'll add a descriptor with Header "NAME" and Title "Unit name", using the same `ParamName` type name, Level 0 and ChannelsNum 1. It goes first so the name stays at the top, and the order of RF and the other sections stays as it is. Another way would be to keep the header property and just restyle it, but that keeps two rendering paths. One edge case: `ParamName` was hosted as a header before, so I should check it still lays out and binds correctly as a normal page. A test should confirm that the first entry in `Settings` is NAME with the `ParamName` type name, and that the window no longer depends on `HeaderTypeName`.